When a caller starts a migration without passing a synchronizing object, it never hears back. The completion callback and the progress callbacks are silently skipped, so the caller waits forever. LoadState also breaks when the log folder or progress log path contains a space, because those paths reach the command line unquoted. After a failed run, the migration can stay busy and refuse the next request. Completion and progress should reach the caller whether or not it supplies a synchronizing object. Paths with spaces should work, and a failed run should leave the migration ready to run again.

Apart from the direct `afterCompletedWork?.Invoke(false)` after a failed `StartProcess`, every call that delivers a result to the caller uses the form `SynchronizeInvokeObject?.Invoke(...)`. That covers AfterCompleteWork on the failure path, AfterCompleteWork on the success path, and both places that raise `_gatheringProgressChangedCallback`. When no invoker is given, the null-conditional turns each call into a no-op. A caller with no UI thread passes null, and for that caller this is plainly wrong. My fix is to branch at each of the four sites: call the delegate directly when the invoker is null, and marshal through `Invoke` otherwise. A shared helper would be tidier, but the delegates have different types, and four explicit branches keep the behavior obvious.

The failure branch of the completion handler also ends in `return;`. That return skips whatever follows the if/else-if chain, which is probably the bookkeeping that marks the migration as no longer running. That would explain a failed LoadState leaving the next DoUSMT call refused. I'm removing the return so the failure path falls through like the others. I still need to check that nothing after the chain assumes success.

`OnDoUSMTInProgress` runs a synchronous lambda in `Task.Run` and calls `OnDoUSMTCompleted` without awaiting it. As a result, the awaited task finishes before completion work has run, and any exception in it is lost. I'll make the lambda async and await the completion. The cancellation check reads `_usmtInProgressCts` twice, once for the null test and once for `Token`. Another thread can clear the field in between, so I'll copy it into a local first. I'll also test `IsCancellationRequested` before the 200 ms `WaitOne`, so a cancellation that is already signalled is handled at once.

In the loop that starts each USMT executable, a new process object replaces `_externalUsmtProcess` without the old one being closed. I'll close the previous instance first. When `StartProcess` returns null, `afterCompletedWork(false)` is already called, but the same delegate is then passed on to `OnDoUSMTInProgress`. That likely leads to a second report once the completion handler runs. I'll set the local to null after that call so the caller hears about the failure once. I need to confirm that the later code tolerates a null callback, and the existing null checks suggest it does.

For LoadState, the argument string puts `/l:` and `/progress:` directly in front of the raw paths. Only the store path is quoted, so a log directory such as "usmt logs" splits into separate arguments. I'll wrap both paths in quotes, the same way the store path already is. The ScanState and other builders probably deserve the same check.

The tests should cover both caller styles. The Run helper should accept an optional invoker that defaults to null, and keep the inline invoker where a test depends on marshalling. The helper should retry DoUSMT for a short while, because the busy flag may clear a moment after the completion callback fires. One new case should point `MigrationLogDirPath` at a folder whose name has a space and give LoadState a damaged store. That run must report false rather than hang. After the store is repaired, the next run must be accepted and succeed, and loadstate.log must appear in that folder. Together these checks cover the missing callback, the lost cleanup after failure, and the quoting.